When a project is exported to a PSA restoration contractor, the project audit trail logs the event under the generic XNetMisc type. That makes these exports hard to pick out from unrelated miscellaneous entries. Both export paths should log them under a dedicated audit type.

In this report code there are two places that end a successful PSA export. One sets resultContainer.Result to PSAExportResult.Success. The other runs the success info action and then returns PSAExportResult.Success. Both call estData.ProjectAuditTrail with AuditType.XNetMisc and the message RS.AUDIT_EXPORTED_TO_PSARC. The message text already says what happened, but the type is a catch-all. So anyone filtering or reporting on the audit trail by type cannot tell these exports apart from other miscellaneous network events.

The fix is to pass a specific type, ExportedToPsaRestorationContractor, in both calls and keep the message resource unchanged. I could have changed only one path, but the two success paths have to stay consistent. The enum member has to exist in AuditType, and anything that maps audit types to display text or stored codes probably needs a look. A test should confirm that each success path records exactly one audit entry with the new type and the same message, and that failure paths that return early record nothing.